The equipment calculation calls for focal ratio, pixel scale and field of view break when the client runs under a culture that uses a comma as the decimal separator. Values like 0.5 end up in the query string as "0,5", and the API then rejects or misreads them. The results should be correct no matter which regional settings the user's machine has.

In EquipmentApiService, the three calculation methods build their request URLs with plain interpolated strings. Examples are "api/equipments/calculations/focal-ratio?aperture={aperture}&focalLength={focalLength}" and the matching pixel-scale and fov paths. Interpolation formats numbers with the current culture. Under German or French settings, a non-integer pixelSize or aperture is written with a comma, and the server's invariant model binding probably fails to parse it or gets a different number. Integer values such as pixelX and pixelY are not affected, but being consistent costs nothing.

I'll wrap each interpolated string in FormattableString.Invariant so every argument uses invariant formatting and the URL text is otherwise unchanged. I could call ToString(CultureInfo.InvariantCulture) on each argument, or change the thread culture, but both are more verbose or more global. Other URL builders in this service that interpolate numbers still need checking. A test should set CurrentCulture to something like de-DE, call each method with fractional values, and assert the requested URI contains "0.5" and not "0,5".